A job with an empty parameter whose method name is overloaded, such as Lazada Product DownloadSku, fails at dispatch with an ambiguous-match error and never runs. An empty parameter should run the parameterless overload, so that all markets get processed.

When param.Trim() is empty, the dispatcher calls t.GetMethod(method), which matches by name only. DownloadSku has more than one overload, so reflection throws an ambiguous-match error before anything is invoked. The existing comment already admits this. The simplest fix is to ask for the overload with no parameters by passing Type.EmptyTypes. I prefer that to renaming methods, because job definitions refer to these names. I also prefer it to filtering GetMethods myself, since the intent "no parameter means no-argument overload" fits that lookup exactly.

Some edge cases change. A method with only parameterized signatures, called with an empty parameter, now leaves m null. That path is already caught and logged as a missing method, and I update the comment to say so. A non-overloaded, parameterless method resolves exactly as before.

The Lazada test should call DownloadSku without a parameter. It should check that the run still ends with status Y, that the per-market failure lines are logged, and that requests go out to the api.lazada.co.id market host too.